The player's expression texture switches to PlayerEx1 at the wrong moment. Each game branch triggers it when GameManager.time equals a fixed value (120 in one branch, 150 in the others), not when the timer runs out. It should change at time-up, the same way in every branch.

PlayerControl has four similar branches, probably one per level or mode. Each calls HurryUpReset, then sets PlayerEx's material texture to PlayerEx1 when GameManager.time equals a hard-coded number: 120 in the first branch, 150 in the other three. Those numbers look like per-branch timer values, probably starting values, so the expression changes at an arbitrary point instead of at time-up. I'll compare against 0 in all four branches so the swap is tied to the end of the timer and no longer depends on keeping a magic number in sync with each mode's duration.

An edge case still needs a look: whether GameManager.time is an integer that actually lands on 0. If it can step past zero or is fractional, an exact equality could miss it, and a less-than-or-equal check would be safer. A test should pin, for each branch, that the texture is unchanged at the old value and becomes PlayerEx1 once time reaches 0.